The static constructor of StringExtensions wraps every replacement string in redundant parentheses when it builds the entity-to-character dictionary. This is harmless but noisy, and it clutters code that should be easy to scan. The same kind of clutter is being cleaned up elsewhere in the app. The aim is tidier code with identical replacement behaviour.

The static constructor of StringExtensions fills a Dictionary<string, string> that maps HTML entities to plain text. The numeric entities for the ellipsis, en and em dashes, the multiplication sign, and the various curly quotes and the double prime map to ASCII equivalents, and &lt;, &gt; and &amp; map to the characters they stand for. The result is assigned to characterReplacements. Every value argument is a string literal in needless parentheses, such as ("..."). These parentheses do nothing, so I'm removing them and leaving the keys, the values and the insertion order exactly as they are. The other cleanups in the same pass, like dropping a needless cast, a temporary variable and string.Format on constant strings, follow the same spirit.

I won't go further and turn the Add calls into a collection initializer. That would be a larger rewrite than this redundancy pass needs. Since the compiled behaviour cannot change, no new test is required. If tests already cover the replacement helper, the &amp; entry and the curly-quote mappings should still produce the same output.